Updating a case is not all-or-nothing today. Update removes the stored case and then recreates it, but Delete and Create each commit on their own connection. If the recreate fails, the old case is already gone. Update should either fully replace the case or leave the old one in place. Separately, every database method opens its connection before entering the block whose cleanup closes it, so a failed open skips that cleanup. Finally, a null EwKhAw, Active_Flag or Uebertragen is not passed to the insert the way other optional fields are.

Right now `Update` creates its own `EprdEditDBHandler`, opens it, starts a transaction and then calls `Delete` and `Create`. Each of those builds a fresh handler, opens it, starts a transaction and commits on its own. The doc comment on `Update` already admits that the outer transaction does not cover them. So if `Delete` succeeds and `Create` then throws, the old row and its operations are gone and nothing replaces them. The transaction in `Update` protects nothing that matters.

I want `Delete` and `Create` to run on the handler `Update` already holds when they are called from `Update`. Both are public and are also called on their own, so I keep their signatures. I add a private field `_updateHandler` that `Update` sets once its transaction has started and clears in its `finally`. `Delete` and `Create` take `_updateHandler ?? new EprdEditDBHandler()`. The other option, a handler parameter or internal overloads, would change more call sites. The field keeps the change small and leaves standalone callers unchanged. Clearing it in `finally` matters. Otherwise a later direct `Create` on the same object could pick up a handler that is already closed. The field makes the object unsafe to share across threads during `Update`, but these models are probably used one per operation anyway.

The part I still need to check is how `OpenDB`, `StartTransaction`, the commit/rollback calls and `CloseDB` behave when `Delete` and `Create` run on the shared handler. Their own bodies still open, start a transaction and, probably, commit and close in their `finally`. If `OpenDB` reconnects, `StartTransaction` starts a new transaction, or `CloseDB(true)` really closes or commits the shared connection, then the inner calls end or break the outer transaction and I gain nothing. I need to read the handler and, if needed, make those steps no-ops when a transaction is already active on it, or skip them in `Delete`/`Create` when the handler is shared. The new comment on `Update` is only true once that holds.

While I'm in these methods, I'm moving `handler.OpenDB()` inside the `try` in every method: `Create`, `Read`, `ReadForKhIntKennz`, `Update`, `Delete`, `ChangeStatus`, `UpdateGesendetAm`, `UpdateStorniertAm` and `GetFaelleZurUebertragung`. Then the `finally` that calls `CloseDB` runs even when opening fails. That means `CloseDB` has to cope with a handler whose connection never opened. That needs a check too. The outer catch blocks now also see open failures, and I should make sure they don't misreport them.

In the `Create` insert, `ewkhaw`, `active_flag` and `uebertragen` go through `AddWithValue`. The neighbouring optional fields use `AddWithNullableValue`, which presumably maps null to a database null, while a plain null value is probably rejected by Npgsql. I switch those three to the nullable helper to match `Info`, `Valide` and the rest. I drop the comment about `Valide`, since once every optional field goes through the same helper it has nothing special to say.

Tests should pin down four things. First, when `Create` fails during `Update`, for example through an invalid operation, the original case and its operations still exist afterwards. Second, a successful `Update` leaves exactly one case with the new data. Third, calling `Delete` or `Create` directly after an `Update`, whether that `Update` succeeded or threw, uses a fresh handler and works. Fourth, inserting a case with null `EwKhAw`, `Active_Flag` and `Uebertragen` succeeds. A test where opening the connection fails should also show that the cleanup in `finally` runs without throwing.